Today the ragdoll's bones don't know which ragdoll they belong to or where they sit in its bone list. Hits on a bone's collider therefore can't be traced back to the owning character to make it go ragdoll or die. Each bone should be tied to its character's ragdoll when the character starts.

RagdollManager holds a RagdollBones array of transforms and switches the character between animation and ragdoll. Nothing currently hands a bone's BodyColliderScript a reference back to the manager or tells it which slot it occupies. The scene setup now gives the Hips bone a collider and a BodyColliderScript with a body part and parent object, so a hit on it can't yet reach the ragdoll. I'll add a Start that walks RagdollBones by index, fetches each bone's BodyColliderScript, calls SetParentRagdollManager(this) and sets its index to the loop position. Wiring from the manager side keeps one source of truth for the order, rather than each bone searching upward for a manager.

Bones without a BodyColliderScript are skipped, since not every bone need carry one. Start runs after every Awake, so bones exist by then. I should check that nothing on the bones reads the manager before Start. A test should kill a guard and confirm the hit reaches his ragdoll: he stays where he fell and no longer hurts the player.